When a common template detail is copied from another instance, its draft status is not carried over. The copy loses whether the source was a draft, so the copy can be treated as published or show a wrong dirty state. The copy should keep the draft status along with the other fields.

The copy routine in the common template detail class goes field by field. For each property it copies the current, old and original backing values, for example _curIsEnabled, _oldIsEnabled, _oriIsEnabled and then the worksheet name triple. The class now has an IsDraft property, probably added alongside this work, but the copy routine never copies its _curIsDraft, _oldIsDraft and _oriIsDraft fields. A copied detail therefore keeps whatever draft values it was constructed with. I follow the same pattern and copy all three fields next to IsEnabled. Copying only the current value would break change tracking, because any comparison of current against original would see a false difference.

Other places that list every field still need a look: equality, clone, serialization and database mapping may also be missing IsDraft. A test should copy a source whose draft flag differs between current and original, then check that all three values match the source and that the copy's change state matches too.